In the download tests, the summary on DownloadDocuments wrongly suggests the download runs on an ordinary pool thread. The paused-download test also sleeps without saying why. Both should state the real intent so readers understand what each test asserts.

DownloadDocuments hands back a Thread, so the download gets a thread of its own. The doc comment says it "runs on a thread of the commands' pool", which reads as if it shares a pooled worker. The comment should say the download has its own thread, started as the commands' pool runs it. That wording matches the return type and tells callers why they can join or watch that thread. Later in the paused-download test, after ShowNewQuickDownloadGui appears, there is a bare Thread.Sleep(300), then FetchSessionParams(null), then the assertion that status is both in progress and paused. Without a comment the sleep looks like a flaky timing hack.

I also want to add a short comment before the sleep saying that while paused, nothing moves however long the download waits. That makes clear the sleep is deliberate: it gives a wrongly resumed transfer time to show itself. No behaviour changes, so no test needs changing. The existing assertions already pin the paused state.